The equipment slot level-up preview sums the wrong set of levels when showing the total attribute gain up to the level cap. It counts the next level twice and leaves out the cap level. The displayed total should equal the bonuses of every level from the next one through the cap, each counted exactly once, so players see an accurate gain.

Right now `_attributeNumAll` starts from `_attributeStep`, the stat value for `_lvUpNext`. The loop then runs from `_lvUpNext` while below `_lvUpMax`, adding `GetStatValue` for each level. So `_lvUpNext` is added a second time and `_lvUpMax` is never reached. The existing comment even spells this out: with current level 10 and cap 13 it sums 11, 11 and 12. It is a plain off-by-one on both ends of the loop.

I could instead start the sum at zero and keep the loop from `_lvUpNext`, made inclusive of the cap. But `_attributeStep` is probably shown separately as the single-step bonus, so I'll keep it as the seed. I'll shift the loop to start at `_lvUpNext + 1` and run through `_lvUpMax` inclusive. When `_lvUpNext` equals `_lvUpMax`, the loop body never runs and the total is just the next step, which is correct. I'll update the comment to describe levels 11, 12 and 13. A test should check that the total for 10→13 equals the sum of the three per-level values, and that the cap-equals-next case returns a single step.